The chewing-gum scene code exposes its gum count and its colour palette publicly, even though they are only implementation details of that scene. They should be hidden from other code, so nothing outside the scene comes to depend on them and the scene's surface stays small.

Right now the partial Scenes class declares ChewinggumGumCount as a public const and ChewinggumColours as a public static readonly Color array. The array is the worse case. Because it is public, any caller can overwrite its entries, since readonly only fixes the reference, not the contents. That would silently change what ChewinggumColourer and the related setup produce. The gum count is a tuning value that belongs to the scene's own construction. I'll narrow both to private. I considered a wider rework, such as exposing the colours as a read-only collection, but keeping them public is not justified when the scene itself is the only intended user.

The other constants stay public: ChewinggumCandyLayer, ChewinggumTableLayer and ChewinggumEndPositions. Layer numbers are probably referenced elsewhere, and I'm not changing them. Since Scenes is partial, I still need to search the other partial files and the rest of the project for uses of the two narrowed members. Private access covers every part of the partial class, but any use outside it would stop compiling. The build itself is the check. Behaviour should not change.